When the configuration list is refreshed from the server, the current selection is kept as long as its ID still exists. That holds even when a newer client has saved a new version of it that this client is too old to use. The user can end up on a configuration they could not have picked themselves. In that case the refresh should fall back to the first built-in configuration.

Today LoadConfigurationsAsync looks up the selected configuration's summary in the freshly loaded list. If the summary is gone, it selects the first entry of _builtInConfigurations, or BrataToConfiguration.Default when there is none. Otherwise the selection stays. The only thing checked is whether the ID exists, so a version saved by a client like "99.0" with a higher minimum version is silently kept. The enabled rule already lives in GetConfigurationEnabled, but that takes an index into _localSummaries. So I'll pull the body into a private overload that takes a BrataToConfigurationSummary, have the public index version forward to it, and reuse it from the refresh. Duplicating the minimum-version logic would be the alternative, and I'd rather not.

I only want to drop the selection when the server's ConfigurationVersion differs from the selected summary's. The version the user already chose shouldn't be re-judged on every refresh. Modified copies and built-ins still count as enabled under the existing rule. The doc comment needs updating to match. A test should save a configuration, select it, update it through a client reporting a high version, refresh, and assert that the selection is now the ID at index 0.